Some enum members have been renamed to SCREAMING_CASE. On eQueueStatType, AverageTimeToAnswer is now AVERAGE_TIME_TO_ANSWER and ServiceLevel is now SERVICE_LEVEL. On eTrueFalse, False and True are now FALSE and TRUE. Code that still uses the old names no longer compiles. Every reference needs updating so the build works again and queue-stat behaviour does not change.

In this overlay class, TimeQueueStats is a static list of eQueueStatType values. It holds the time-based queue stats and is used to match QueueStat_Time against LastQueueUpdateReceived_Time. One entry is eQueueStatType.AverageTimeToAnswer, and that member now exists as AVERAGE_TIME_TO_ANSWER, so the reference breaks. The fix is to use the new member name. The list must keep the same five members in the same order, so the time-matching behaves exactly as before. I am not adding an alias or converting from strings, because the rename is meant to be the one source of truth.

Other files need the same treatment. The grouping control's type map uses eQueueStatType.ServiceLevel, and its bool dropdown uses eTrueFalse.True and False. Anything that persists enum names, or that ResourceEnumConverter uses to look up resources by member name, probably needs checking too, since resource keys or serialized values may still carry the old names. A test should confirm that AVERAGE_TIME_TO_ANSWER is still treated as a time stat. It should also confirm that the TRUE value's display string still resolves through ResourceEnumConverter.